The rules test suite has drifted from what it checks. One test's name mentions only the starving upkeep, but the test also checks that the tavern offers the three levels below the cap. The enemy-damage assertion expects a minimum loss of one point that the rules no longer apply. A comment still describes raiders of 6 points each. Bring the names, comments and expectations back in line so failures point at the right rule.

The test asserting damage to enemies after battle.DamageHP(15) currently expects each enemy's CombatPoints to drop by Math.Max(1, Mathf.CeilToInt(p * 0.15f)). That clamp encodes a rule where every enemy loses at least one point. The expectation I want is a plain ceiling of 15% of the original points. Because it is a ceiling, any positive p still loses at least one. Only an enemy at zero points behaves differently, and it should stay at zero rather than be pushed negative. That is the case the old expectation got wrong. I'm dropping the clamp instead of special-casing zero, because the test should mirror the rule's formula directly. The battle code probably needs a look to confirm it computes exactly that.

The rest is naming and hygiene. The upkeep test now also covers what the tavern offers, so I'm renaming it to say both things: three levels below the cap are offered, and a starving upkeep closes recruiting and stops food at zero. A name that tells the whole story helps when it fails. The theory comment about raiders should describe one raider of the given strength, which matches how the inline data passes a single strength value. The static Warnings list is only mutated, never reassigned, so I'm making it readonly.